Browser filters across the modules build `DataParameter` comparisons with inconsistent operator names: the Italian `Operator.Uguale`, plus `Maggiore`, `Eq` and `Ge` in other places. The filter API is being standardised on one English naming set, so these call sites need to use the standard names and still build against it. Each filter must keep returning the same records as today.

In this file, three browser filters compare with `Operator.Uguale`. One restricts the mail template lookup to `ItemName` equal to `sNomeModello`, which falls back to "Root". The other two, in `IdAnagrafica_BrowserFilter`, keep `EscludiDaInvioMail` false on `STDAnagraficaClienti` or `STDAnagraficaFornitori`, depending on `Entity.TipoAnagrafica`. The operator enum is being standardised, so `Uguale` gives way to `Equal`, the name other modules already use. Elsewhere, `Eq` becomes `Equal`, `Maggiore` becomes `Greater`, and `Ge` and `GreaterOrEqual` become `GreatEqual`. `DataType` and `CardEntityState` members are renamed alongside: `Integer` to `Int`, `DateTime` to `Date`, `StringPK` to `String`, `NewEntity` to `Added`.

The replacement is a one-for-one rename of each operator, and the filter semantics stay equal comparisons. The data types here are already `String` and `Boolean`, so they stay as they are. I should probably grep the rest of the solution for any remaining `Uguale`, `Eq` or `Ge` before the old names are dropped. A test should confirm that the template lookup still matches only the chosen `ItemName`, and that the client and supplier lookups still exclude parties flagged `EscludiDaInvioMail`.